The options menu's code is misleading to work on. The field for the entry that toggles sound effects is named as if it were the music entry. The field for the entry that shows and adjusts music volume is named as if it were the sound-effects volume. Anyone touching these handlers or labels has to re-derive which is which. The names should say what each entry does. The main menu's hiscore entry also has a doubled word in its name. What players see and how the menu behaves must not change.

Right now the options screen builds five FancyMenuEntry objects. The one stored in musicMenuEntry_ is wired to SfxSettingMenuEntrySelected, and SetMenuEntryText gives it the text "SFX: on/off". The one stored in sfxVolumeMenuEntry_ is wired to MusicMenuEntrySelected and to MusicVolumeDownSelected and MusicVolumeUpSelected on KeyLeft and KeyRight, and its text is "Music Volume: " plus musicVolume_. So the runtime behaviour hangs together: each entry's handlers match its label. Only the field names are crossed. That is the whole problem. It is a readability trap, and the next person who edits sound handling could easily hook a music handler onto the SFX entry because the name told them to.

The fix I want is a pure rename that follows what each entry actually does. I'll use sfxMenuEntry_ for the toggle and musicVolumeMenuEntry_ for the volume slider. I could instead keep the names and swap the wiring and labels, which would also make names and behaviour agree. But it would change which handlers sit on which row, and the row order in MenuEntries as well. That is a visible change nobody asked for. Renaming keeps the order, with SFX first and music volume second, and keeps every handler attached to the same object.

The rename has to reach every use. That means the field declarations near the bottom of the class, the construction in the constructor, the four event subscriptions on those two entries, the two MenuEntries.Add calls, and the two assignments in SetMenuEntryText. Because the two names swap meanings, I have to be careful not to do a blind search-and-replace in one direction and then the other. I'll rename one of them to an intermediate name first, or better, give them both new names that don't collide with the old ones, as above. Any other references to these fields elsewhere in the class still need a look. The compiler will catch any I miss, since the old names will no longer exist.

In the main menu screen the local viewHiscoreMenuMenuEntry has a doubled "Menu". I'll rename it to viewHiscoreMenuEntry at its declaration, its Selected subscription and its MenuEntries.Add call. Its label "View Hiscores", its handler and its position in the list stay as they are. Other files may carry similar naming slips that come along with this. They should get the same treatment: a name-only change with no change in behaviour.

There is little to test beyond confirming nothing moved. A useful check would open the options screen and assert three things. The first entry reads "SFX: on" or "SFX: off" and flips when selected. The second reads "Music Volume: " followed by the value and changes on left and right. The ordering of all entries is what it was before. For the main menu, the second entry still reads "View Hiscores" and still routes to the hiscore handler.